Editing a parameter value in the WPF config tool's value dialog drops any module restriction the value already had, because its metadata is rebuilt from the edited colour alone. Saving the dialog should keep the existing required-module restriction, since this dialog has no way to edit it.

When the dialog commits, it writes ShortName and Category back to _model. It then replaces _model.Metadata with ParameterValueMetadataHelper.EnsureMetadata( null, brush ). The null first argument means whatever the value carried before is discarded. A value that was restricted to a particular module comes back unrestricted just from changing its name or colour. The dialog doesn't show the restriction at all, so the user can't see this happen or put it back.

The fix is to read the existing required module name from _model.Metadata and pass it as the first argument instead of null. The brush still comes from the dialog. I could add a module field to the dialog, but this dialog doesn't edit that setting, so carrying the value through is the smaller and correct fix. GetRequiredModuleName on the metadata is probably something I add alongside this change. I also need to check what happens when Metadata is null or has no module. Either it should return null, or I need a null-safe call here. A test should open a value that has a module restriction, change only its colour, and assert that the restriction is still there afterwards. It should also check that an unrestricted value stays unrestricted.